Several import and approval pages are full of redundant conversions and casts. Examples include calling ToString on values that are already strings, using Convert.ToString on an exception message, a null check that only re-casts Session data, and casts on values that are already Int16. This noise makes the code harder to read. The wanted outcome is a cleanup that removes these with no change in behavior.

In the shift import page, three spots do needless work. The grid's DataSource is set through a ternary that returns null when Session["ShiftAllocaData"] is null and otherwise casts it to DataSet. DataSource takes an object, so assigning the Session value directly gives the same result. The only difference is that a non-DataSet value in that slot would no longer throw an invalid-cast exception, and it is probably always a DataSet. The catch block wraps ex.Message in Convert.ToString, but the message is already a string. The FileStream is opened with fileInfo.FullName.ToString(), and FullName is already a string.

The leave import, leave sanction and shift requisition pages have the same kinds of patterns. The shift requisition page also has unused locals, and passes EmployeeCategory and EmployeeType directly where the types allow. I'm keeping the edits mechanical and leaving the logic alone. A test should confirm that the grid still rebinds the last failed rows on postback, and shows nothing when Session is empty. It should also confirm that alert text and file paths come out unchanged.